The day's totals page (TotalByDate) should list only services that have figures for that day. A service added after the day's totals were computed, with no notifications, should not appear as a row. The existing service's row must still appear. Otherwise the report misstates which services had activity.

The notifications test already checks the day's row for the service after ReCaluclateYear runs. It asserts the exact pipe-separated counts and sums. It says nothing about services that have no data. I still need to check how TotalByDate builds its rows. It may list every known service and fill in totals, or it may read stored day totals. Either way, a fresh service with no notifications for the date must not show up there. I will make the endpoint follow that rule, not add a step that creates empty rows for new services.

The test should add a Renravel service right after the totals are asserted, then fetch TotalByDate for the same date again. It should assert that the original service's name is still in the page and the new service's name is not. Adding the service after the recalculation matters. It is the case where any report driven by the service list would wrongly include it. The check against GetReport stays last, so the test also shows the report page still answers after the new service exists.